Across the interop wrappers, boxed return values and field addresses are reached through redundant intermediate casts, for example through IntPtr before bool*. This clutters already dense pointer code. The pointer reads should be expressed with a single direct cast, and their behaviour must stay exactly as it is.

In this file, two bool-returning wrappers call il2cpp_runtime_invoke, check the exception, and then read the result as *(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(pointer). The unbox result is probably already a pointer-sized IntPtr. That would make the extra (IntPtr) a no-op, since C# converts IntPtr to a typed pointer with one explicit cast. The same pattern shows up in other wrappers with a (void*) hop, both in unbox reads and in field-address arithmetic. I'll drop the hop and keep one cast to the target pointer type. I'm not wrapping this in a helper, because every wrapper spells the read inline and a mechanical simplification keeps them uniform.

Edge cases are few. The read width of each read stays as it is: bool, int, float or IntPtr. The write-barrier calls keep their arguments. Null handling is untouched. I still need to check that il2cpp_object_unbox's return type really allows the direct cast. The remaining wrappers across the project should get the same treatment. A test should confirm that boxed true, false, and int values still round-trip, and that field reads still resolve the same offsets.